The shared state flags on the fire button and the pause controller have cryptic names, bf and bp, so readers of the scripts that check them can't tell what they mean. Rename them to descriptive words that say "held" and "paused", matching the Portuguese naming used elsewhere in the game.

The dispara component is the on-screen fire button. OnMouseDown sets the static bool bf to true and OnMouseUp clears it, and the static constructor starts it false. Nothing in the class explains what bf stands for except the summary comment. The same goes for pause.bp, which Update checks to force tempo to false. Other scripts read these statics, and the names say nothing at the point of use. I'm renaming bf to pressionado and bp to pausado. They fit beside the existing Portuguese names like tempo and dispara, so I'm not switching to English.

The behaviour stays identical. Only the identifier changes, along with the doc comments that mention it. Since these are public static fields, every reader elsewhere in the project has to be updated in the same pass, probably the shooting logic and anything toggling pause. A leftover reference to bf or bp would simply fail to compile. So a clean build is the real check, plus confirming that holding fire still shoots and pausing still stops the game.